When a rule table contains top-level columns that are neither condition nor action columns (and are not dynamic), building rules from a row reads the wrong cells. Every later condition and action is shifted onto the wrong value. Each such column should occupy its own cell so that conditions and actions line up with their data.

In the loop that turns a row into a rule, the cell index `i` advances only in the ConditionColumn branch and in the ActionColumn branch. The existing comment says this outright: any other top-level column consumes no cell. Yet such columns probably do have a cell in the row. When one sits before a condition or action, every later column reads its neighbour's value, which can give wrong conditions or a misaligned action update. The fix is a final else branch that advances `i` for any column that is not an IDynamicColumn. I keep dynamic columns out because they probably lay out their cells differently, and I don't want to change how they are counted here. That still needs a look.

I prefer this to a blanket increment after the if-chain. The ActionColumn branch already handles its own per-member advancing, and a shared increment would double-count it. The comment needs updating to match. A test should build a table that has a plain non-condition, non-action column placed before a condition and an action. It should then check that each condition and action gets the value from its own cell.